The dispose plumbing in the peer record list wrapper is hard to follow. Its helpers are called `DisposeCore` and `__Dispose`, and the flag is `A_0`, so it is unclear which path runs on explicit dispose and which runs on finalization. The names should state their purpose, in line with the other wrapper classes, with no change in behavior.

Right now `Dispose(bool A_0)` calls `DisposeCore()` when the flag is true and `__Dispose()` otherwise. `DisposeCore` only forwards to `__Dispose`, which frees the native `PeerRecordList` pointer if it isn't null. None of the names tell a reader that the flag is the standard `disposing` argument or that the inner method is the one that releases native state. I'm renaming them to `disposing`, `DisposeManaged` and `FinalizeNative`. Both branches still reach the same native cleanup, so behavior stays the same. I'm keeping the two-method split rather than collapsing it into one, because it keeps a place to add managed-only cleanup later. It also matches the shape of the other wrappers.

The stream, channel scheme, resolution and record scheme wrappers use the same pattern, so they get the same renames for consistency. Some `A_0` parameters and `gCHandle` locals in the native helpers also get descriptive names. These methods are private, so no callers outside the class should need to change, but I'll search the project for any leftover references to `DisposeCore` or `__Dispose`. A test only needs to confirm that explicit dispose still frees the native list once and that a second dispose is a no-op because of the null check.